The code that places the check icon over the selected image button in the Mac view is hard to read. In both branches, the local called `size` is really a ratio between the image's short and long sides, not a size. Because `length` sits right beside it, readers take `size` for a dimension, and the offset math looks wrong when it is not. The local should get a name that says what it holds. Behaviour must not change: the icon has to land at exactly the same x and y for portrait, landscape and square images.

Today the positioning block takes the selected image's `CGImage` width and height and branches on whether width is less than height. In that branch it divides width by height. In the else branch, which also covers square images, it divides height by width. The result goes into a local named `size`. It then scales the button's frame height or width to get `length`, the rendered extent along the short side. From `length` it computes x and y so the `CheckIconView` sits near the corner of the visible image. It also pulls the icon inward by 8 times one minus that ratio. The value is always at most one and is a proportion, yet `size` suggests a dimension in points. Read against `length`, the expression `8 * (1 - size)` looks like mixed units.

I'm renaming the local to `aspectRatio` in both branches and touching nothing else. I could add a comment or pull a helper out of the duplicated branches. A comment leaves the misleading name in place, though, and merging the branches risks changing the square-image case and the order x and y are set in. A plain rename keeps every expression identical. Each branch declares its own local, so there is no clash. The same kind of rename, `m` to `drawnSize`, probably goes into the imaging drawing code at the same time, and it is also purely a name change.

Nothing else has to change, since the variable is scoped to its block. A test, or a quick manual check, should confirm that `CheckIconView`'s origin is unchanged for a portrait image, a landscape image and a square image. The square case is the one that matters most, because it takes the else branch.